The Tomography plugin's import classes still pull in the host's IRi and TEM system-service namespaces and dialog namespaces they no longer use. These stale references tie the plugin to services it has moved away from and can make type names ambiguous. They should be cleaned out without changing behaviour.

This file in the Imports namespace still imports Rendario.Applications.Common.Services.IRiSystemService.IRis, TemSystemService.Tem and the CommonOptionsDialog namespace. Its microscope access now probably goes through the TEM.Manager and MicroscopeAbstraction namespaces it already imports. The same stale imports sit across the plugin, and I'm removing them in the other import and export files too. Meanwhile ITemMicroscopeManager takes IsConnected and IsConnectedChanged from IMicroscopeManager in Maps.Plugins.Interfaces.

Where another file really needs one of two clashing names, such as MessageDialog or InstrumentMode, I add a using alias there. In this file nothing from these namespaces should still be in use, so plain removal is cleaner than an alias. I still need to check that no type from IRis, Tem or CommonOptionsDialog remains referenced here, or the build breaks. There is no runtime behaviour to test. The bar is that the plugin compiles with no ambiguous-reference errors and that the existing tests still pass.